On the privacy policy page, the loading spinner and grey shade come back every time the user returns to the page, even though the content is already loaded. They then stay up indefinitely. They should appear only until the page first finishes loading.

Right now OnAppearing always sets syncIndicator.IsRunning and IsVisible to true, and only OnNavigated turns them off. Per the comment in OnNavigated, the overlay grid binds its IsVisible to the indicator, so the shade follows the spinner. When the user leaves and comes back, OnAppearing runs again. Since the web view is probably not reloaded, no Navigated event fires and the spinner and shade stay up over content that is already there. The cause is that OnAppearing has no way to tell a first appearance from a return visit.

I'll keep a boolean field on the page, set it in OnNavigated, and return early from OnAppearing once it is true. That keeps the initial-load behaviour exactly as it is. I'd rather not force a web view reload on every appearance just to get a Navigated event, because that refetches content for nothing. If the load never finishes, the flag stays false and the spinner keeps showing on each appearance, which is fine. A test should check that the indicator shows on the first appearance, hides after navigation completes, and stays hidden on a later appearance.